The AndroidDeviceSelector control marks AndroidDeviceName as its default property, but the device serial is only reachable through a property confusingly called ScaleMode. Callers and the designer should be able to read and set the serial under the name AndroidDeviceName, while existing code using ScaleMode keeps working.

Right now the control's only public accessor for the serial is ScaleMode, which reads and writes txtDeviceName.Text directly. Yet the class attribute declares DefaultProperty("AndroidDeviceName"), so the designer points at a property that doesn't exist. The name ScaleMode also says nothing about a device serial; why it is called that is unclear. Anyone looking for the serial will not find it under a sensible name.

Renaming ScaleMode outright would break any caller or serialized designer data that already uses it. I'll check the project for references. Either way, the safer choice is to add AndroidDeviceName as a second accessor over the same text box, with the same DefaultValue(""), and leave ScaleMode in place. Both stay in sync because neither keeps its own state. SettingsChanged should still fire when either setter changes the text. I'll update the summary comment to list both names. A test should set one property, read the other, and confirm the event is raised.